The command-line example runner can only pass method arguments that are numbers, text, booleans, comma-separated int arrays, XML files or enum names. Any method that takes an object or a list as a parameter cannot be invoked from the command line. Arguments of that kind should be accepted as JSON, and an empty string should mean none. Separately, when a method returns a collection that also has properties of its own, only the items get printed. Those extra properties are lost and should be printed too. The usage text should describe the JSON form.

The argument converter checks for int[], then for enums, and then falls back to Convert.ChangeType with the invariant culture. ChangeType only handles IConvertible types, so a parameter whose type is a class or a generic list cannot be built. That makes any method taking a DTO or a collection unreachable from the runner. I plan to add a branch just before the fallback. For any non-value type it deserializes the text with JavaScriptSerializer, and it maps an empty string to null. That needs a using for System.Web.Script.Serialization, which sits with the System.Web usings the file already has. Strings are reference types too, so I need to check that they are handled earlier in the converter and never reach this branch; otherwise plain text would be parsed as JSON. Value types such as structs still go to ChangeType.

On output, Print walks an IEnumerable result and returns once it has printed every item. A collection type that carries extra data, such as a total or a status, has those values dropped. After the loop I will also list the public instance properties declared on the result's own type. DeclaredOnly keeps inherited members like Count on List<T> out. Indexers are skipped because they cannot be read without arguments. The values go through the existing Value helper.

The usage string gets one more line describing JSON and "" for none. Tests should cover passing a JSON object and a JSON list and getting back populated instances. They should check that "" gives null, and that a collection subclass prints its declared properties after its items.